In TokensManager.Token, the local variable that holds the looked-up token is called `str`. The name says nothing about what it holds. It should get a descriptive name, as other generic locals across the codebase are getting, so the method reads clearly. Behaviour must not change.

Token takes a token type and a ref AccountEmail. It runs a SqlCommand on this.Connection and reads one row. If a row exists, it takes fTOKEN into a local and fACCOUNTEMAIL into AccountEmail. If not, it sets both to an empty string. It returns that local, which starts as null. The local is named `str`, which only tells you its type. The same kind of cleanup is happening elsewhere: `fileName1` becomes `backupFileName`, `num1` becomes `result`, `s1` becomes `nodeId`. So I'll rename this one `token`, which matches the column it is read from and the method's name.

This is a pure rename inside one method. The null initial value, the empty-string fallback and the return path all stay exactly as they are. The signature doesn't change, so no callers need touching. A test should pin that a found row returns fTOKEN and fills AccountEmail, and that a missing row returns an empty token and an empty email.